Building the bootloader firmware list fails when a hardware type appears more than once among the found headers. It can repeat, or it can match the type named in the first header line, and the list build throws on the duplicate key. Each type should be listed once, keeping its first entry, so loading firmware doesn't fail outright.

Right now the type named in the first header line goes into picList with an empty sorted list, and then the loop over fwList calls picList.Add with pair.Key.ToUpperInvariant() for every found pair. When a key is already present, Add throws. That happens when a name is listed twice, or when a found header matches the first-line type through a shared alias. The comment above the first Add even says so. Because the keys are upper-cased before insertion, two spellings that differ only in case also collide.

I'll keep the first entry and skip later duplicates. The check uses the same upper-cased key before the Add. I won't overwrite, because that would replace the first-found version, and the first-line entry is meant to use the first found version. I'll also update the comment so it describes the new behavior. A test should feed in a duplicate name, and a name matching the first-line type in different case. It should assert that no exception is raised, that there is one entry per type, and that the retained version is the first one.